Task level 13 (scene 17) is not playable as designed: once the intro is closed, no spiders arrive, no card flies in, and the card tutorial step never begins. The level should send its spider waves after the intro's ok and bring a card in on its timer. That card should reach the hand and start the card tutorial, so the level plays like levels 10 and 12.

Scene 17 is set up as a task level with UIxinshou013 and no helper behaviour, so nothing spawns spiders or a card there. The test comment on level 13 even says that nothing brings the spiders. I plan to add a per-level helper on Help015's timer pattern. It sends the first wave of pairs when PauseState clears after the intro, sends later waves as UIxinshou013.second2 drops, and flies a card in once second2 is under 10. When the first card is held, it moves Help010.help from 0 to 1 and pauses play. I'll wire it into scene 17 and give its spark effect and spawn points positions. CardProjectile's OnDestroy also needs to raise UIxinshou013.SpiderCount. The kill-goal tests still set their counts directly, because killing 22 moles or the spiders by play takes minutes, so I'll reword those comments to say that instead of claiming nothing spawns them.

A new test should open scene 17, wait, and press ok, then check that exactly 4 SpiderEnemy exist: two pairs in the first wave. Next it forces second2 to 9 and waits, and should see SpiderCount at 1 and Help010.help at 1 with no engine errors. One edge case: OnDestroy also fires on scene unload, so that counter can rise then too. The helper's Start has to reset the statics, including Help010.help, because statics outlive scenes.